Reader watching in the card dialogs can hang. When a reader is plugged in or unplugged while the status watcher is mid-round, the list rebuild can deadlock, and closing the dialog during a rebuild can fail to stop watching. Also, an unplugged reader that stays listed can still report a card, so the dialog looks ready. Rebuilds and Close should always finish, and an unplugged reader should show as unavailable.

Today the appearance watcher takes lockObject and only then clears runReaderStatusesWatching, calls SCardCancel and waits on readerStatusesWatchTask. The status loop, however, checks its flag again under the same lock before UpdateReaders. If it is already waiting for that lock, the two threads block each other. I'll move the stop, cancel and wait ahead of the lock and keep the recheck of runReaderAppearanceWatching inside it. The other approach is to let the status loop skip the lock once its flag is false. That still leaves a window between the check and the lock. I'll fix the comment in the status loop to match. At the end of the rebuild, the code sets the flag to true unconditionally, so a Close or Stop that lands during the rebuild is probably undone and a fresh status task keeps running. I'll set it from runReaderAppearanceWatching instead.

Separately, a removed reader is kept in the list with Removed set but keeps its old CardPresent. I'll clear CardPresent there as well. The same fix goes into the second reader collection. Tests should hold a rebuild inside a Changed handler, close from another thread, and require Close to return. Another test should unplug a reader and check that it stays listed, is reported unavailable, and is not ready.